The offline licensing wizard has no tests yet, and the test helper lacks what they need. Scripts cannot click a wizard's link labels, and cannot put a downloaded licence file beside the program. A script that never finishes, for example one left waiting on a dialog, hangs the whole run. That should fail with a clear timeout instead.

Run registers the script for MainForm and then blocks in ExecuteAssembly until the program's message loop ends. If a script waits on a form that never appears, or a modal dialog is never dismissed, the program never exits and the test runner hangs with no message. I will start a WinForms Timer with a 60000 ms interval before executing the program. It is created on the same thread, so it probably ticks inside the program's own loop. On a tick it records a TimeoutException, using ?? so that an earlier real failure is kept, and then calls Application.Exit. The failure check that already follows then throws an Exception carrying its text.

The new offline tests click "copy to clipboard" and "save as shortcut" links. LinkLabel has no PerformClick, and OnLinkClicked is protected. So the helper finds the label by name and invokes OnLinkClicked through reflection with its first link, which raises LinkClicked the way a user's click would. The tests also need a site.lic in a Downloads folder under Dir. The helper creates that folder, writes the file, and returns the content, so a test can compare it with the copy saved under Configurations. The tests should pin down the generated URL, the clipboard text, the shortcut file, the licence that is added, and the refusal of a file that is already there.